The managed Licence wrapper can check a licence and report the current one, but it cannot ask for a new licence. A .NET application therefore has no way to sign up, upgrade to a full licence, get a demo licence for an app id and version, or prepare a request to send by mail. All of these exist natively and should be callable from managed code. A successful answer should become the current licence. A failed answer, or an offline request, should leave the current licence as it was.

Today Licence holds the current licence in m_CurrLicInfo and exposes it through CurrentLicence. The only other members are the check method, whose comment says a null path or missing native handle returns the previous info unchanged, and the static IsTrialMode and IsProMode. There is no constructor, so m_CurrLicInfo starts out null. Anything that copies a native answer into it would fail until something assigns it. I add a constructor that creates an empty LicInfo first.

The native side takes a request record, the wanted status and a path. The online requests differ only in the status, so I write one private unsafe RequestLicence that takes a CLicInfo.LIC_STATUS. Thin public methods call it with LIC_STAT_SIGNUP, LIC_STAT_PRO or LIC_STAT_DEMO. The demo variant takes an app id and an internal version instead of a full record. It builds the LicInfo itself, setting AppId and InternVer. Inside the helper I fill a stack CLicInfo through licData.GetNative. The path goes in as UTF-16 via Marshal.StringToHGlobalUni, like the other wrappers do. I copy the native answer into a fresh LicInfo that goes back to the caller. I copy it into m_CurrLicInfo only when answer.HttpError is empty, so a failed request changes nothing. Afterwards I free the HGlobal and call CLicInfo_Reset on the request so its owned strings are released.

The offline request works differently. It calls CLicence_RequestOfflineLicence and only returns the filled-in request: mail address in LicKey1, OS id in LicKey2, machine id in LicKey3. It never touches m_CurrLicInfo or the file. It keeps the path parameter for a uniform signature but does not use it, and I document that.

Edge cases need care. A null path makes StringToHGlobalUni yield a zero pointer, so the native side gets a null string. How it treats that still needs a look. If FromNative threw, the HGlobal and request would not be freed. That is worth checking, though copying fields probably does not throw. Tests should cover these cases: a failed request (HttpError set) leaves CurrentLicence unchanged, and a successful one replaces it. The returned answer is a separate object from the current licence. The offline request leaves the current licence untouched. The demo request carries the given AppId and InternVer. A fresh Licence has a non-null, empty current licence.